The converted prior-period amount (前期換算) on the printed financial statements is currently rounded to the nearest yen. The form's rule is truncation (切り捨て): for example 600,303 with 3/12 should print 150,075, not 150,076. Wrong figures also flow into the combined total, so both rows that compute this value need to follow the truncation rule.

Today long換算後前期分 gets a Double, CDbl(zenki) * (int換算月数 / int前期月数), and the implicit conversion to Long rounds to nearest, with halves going to even. So 150,075.75 becomes 150,076 instead of the truncated 150,075, and long合計 carries the error into the total. The same expression appears in two methods: the one with the explanatory comment and the one just below it. Both need the fix, and I should probably check whether the ratio is computed the same way anywhere else.

Wrapping the existing expression in Fix is not enough. It divides the months first, and a ratio like 7/11 is not exact in binary floating point. A product that should be a whole number, such as 1,100,000 × 7/11 = 700,000, could come out as 699,999.999… and Fix would cut it to 699,999. Computing zenki × int換算月数 first and dividing last keeps exact results exact. I am using Fix rather than Int so that a negative zenki truncates toward zero. I will update the comment to explain both choices. Tests should pin down 600,303 at 3/12 giving 150,075, 1,200,000 at 6/12 giving 600,000, an exact case with a non-binary ratio such as 1,100,000 at 7/11 giving 700,000, and a negative amount.